ResetScore in ScoreKeeper clears the in-air bonus in a roundabout way: it sets up a local counter that is always zero and then casts it to float and back to int before assigning it. Make the reset just assign zero directly, so the method is easy to read and behaves exactly as before.

ResetScore currently declares a local int num set to 0. It then assigns ScoreKeeper.inAirBonus from (int)((float)num). Nothing else in the visible part of the method reads num. The cast chain turns zero into zero, so the whole construct is noise. It suggests some computed value where there is none. I will drop the local and assign 0 to inAirBonus directly. This is a pure readability cleanup: the resulting value is identical.

I'll also check that num is not used further down in ResetScore after the lines I'm touching. If it were, removing it would not compile, so the compiler would catch it anyway. The other resets in the method stay as they are: cheated, score, lastColliderId, floatingScoreArray, inAirBonusTimer, madeBasket, shotInProgress and shotStarted. A test only needs to pin down that ResetScore leaves inAirBonus at 0 after it has held a non-zero value.